Several admin dialogs leave settings in the wrong state. Choosing German or Access Control and then pressing Cancel still changes the live language or operation mode. The temperature-and-timers screen saves Fahrenheit when Celsius is picked in a non-English language such as Russian, and closing it unsaved keeps the unsaved unit. The admin timeout does not close an open temperature-and-timers editor, and a closed admin menu can keep timing out and raising its close again. Copying an empty communications log should do nothing quietly. Each of these should be fixed and covered by tests.

The language and operation-mode dialogs set p.language and p.operationMode as soon as a radio button is clicked. Their btnCancel_Click only resets and closes, so the unsaved choice stays live. The fix is to reload the saved value from a fresh cPrefSLPXi(g.appPath) inside Cancel. I could snapshot the value when the dialog opens, but reloading from disk matches what Save writes and needs no extra state. The temperature-and-timers close path sets p.tempC during the unit pick in the same way, so its close handler gets the same reload.

The Celsius bug sits in btnSave_Click. It compares lCorF.Text to the literal "Celsius", but the label holds the translated word. In Russian that comparison fails, so the unit is saved as Fahrenheit. Comparing against l.c("Celsius") ties the check to the same translation the label uses.

The timeout problem has two parts. closeIt closes the open sub-dialogs, but not dlgSD or dlgTV, so a temperature-and-timers editor outlives the admin menu. Adding both to closeIt fixes that, with dlgTV closed through its own _close so its children go first. The second part is that timerTimeout keeps running after the menu closes. A later tick then raises _closeAdmin a second time. Stopping the timer in a new FormClosed handler covers every way the menu can close, which is better than stopping it in each button path. The keypad dialog has the same kind of leftover timer, so I stop t before closing on both OK and Cancel. In btnDailyRestart_Click, I also dispose the time dialog on both branches.

For the empty log, pressing btnCopy on dlg__debugBW with no rows probably fails today. That handler still needs a look so it returns early when there is nothing to copy.

The tests should pin down each outcome. After Cancel, the language is still English and the mode is still ESDTest. In Russian, picking Celsius and saving writes tempC as true to disk, and picking Fahrenheit then closing leaves a.p.tempC true. With adminTimeout set to 1, showing the menu and opening timersvol must end with no temperature-and-timers form left for a timer 3000 ms later to find. A menu closed with btnClose must raise _closeAdmin exactly once over the next 2.5 seconds of pumped events. The copy test only needs PerformClick on the private btnCopy, reached through reflection, to not throw.